The UI test suite has grown scenario tests that overlap, each starting from scratch to check what neighbouring tests already walk through. We want a leaner suite with one clear test per behaviour, so failures point to one place and the suite stays easy to maintain, without losing coverage.

In this file, A_key_with_no_hits_shows_the_no_result_text_on_both_tabs taps "Search for a product", types "zzqx" into scrProductSearch, presses enter, and checks the "Sorry, your search for 'zzqx' returned no results" text for Products, then for Galleries after tapping "Gallery". It is a separate end-to-end scenario that rebuilds the search screen state just to check one message pair. In the other test files I am folding similar one-off checks into existing flows, such as the VIEW ALL title, the TIMBER OAK favourite opening on tab 1, and the Calacatta Gold description, and dropping the standalone tests.

I am deleting this test outright rather than moving its assertions, and I leave the finder test that follows it unchanged. The risk is losing the only check on the empty-result wording for both tabs. Before I drop it I still need to confirm that another search test, probably elsewhere in the suite, covers the no-results message. If none does, its two Assert.Contains checks belong at the end of an existing search flow, not in a fresh test.